The raw SQL helpers that entity server methods use (Execute, Scalar, Procedure) decide for themselves which database to connect to. They read the RDB keys from the IdeaBlade configuration and guess a key from the manager's data source extension. This duplicates connection resolution the persistence manager already does, and the two can disagree, so raw SQL may run against a different database than the manager's own queries and saves. I want these helpers to always use the same connection as the manager they are given, with no separate lookup rules to maintain.

Today ModelSql has a private ConnectionString helper. It takes pm.DataSourceExtension, using "default" when that is null. It then looks through IdeaBladeConfig.Instance.RdbKeys for a key with that name, ignoring case. If none matches, it tries "default_" plus the name, again ignoring case. Last, it falls back to the key named exactly "default", and that match is case-sensitive. Execute, Scalar and Procedure each open a SqlConnection on the resulting string. These rules are my own reconstruction of how the manager picks a data source, not the manager's own logic. Any difference, such as how extensions combine with key names, a key supplied some other way, or the case-sensitive final step, can send raw SQL to a different database. Also, if no "default" key exists, keys.First throws instead of behaving the way the manager does.

The cleaner fix is to ask the manager itself. The project already gives the PersistenceManager a GetConnectionString method that I can call, so I will use pm.GetConnectionString() in all three methods and delete the private helper outright. I won't patch it to match more closely, since keeping a second copy of the rules is exactly what causes the drift. Once it is gone, the System.Linq and IdeaBlade.Util usings are no longer needed. I should still check that GetConnectionString resolves by the manager's current data source extension, including the null case. Command and the parameter handling stay the same.

A test should run Execute, Scalar and Procedure through managers with no extension, with an extension that names a key directly, and with one that only resolves through a "default_"-prefixed key. In each case it should confirm the SQL reaches the same database the manager's own fetches use. It is also worth checking what happens when resolution fails, since the error now comes from the manager rather than from a First call on the key list.